The import connector's capture destination code still imports namespaces it no longer needs, such as CaptureImporter, Galtarix.AscentCapture and Galtarix.PRINOLOR.Contract. These leftovers make the file depend on assemblies it does not use and clutter the code. The file should build cleanly with only the imports it actually uses.

This command file in the GaltarixCapture Commands namespace pulls in CaptureImporter, Galtarix.AscentCapture and Galtarix.PRINOLOR.Contract. The file probably no longer uses any type from those three, and keeping them ties it to the legacy capture libraries and to the contract assembly. The same cleanup is going on across the connector. Other files drop AscentCapture, ACisObjLib, Registry and similar imports, and some add an eMessageStatus alias to the Messages enum, probably to settle ambiguity with a same-named type elsewhere. Given that, I only drop the three stale usings here rather than adding aliases or qualifying names.

The risk is a type, extension method or enum that silently resolved through one of those namespaces. Before I rely on this, I still need to check that the remaining Config, Brand, Logging, Messages and DestinationLookup imports cover everything in the file. There is no behavior to test. The check is that the project compiles without these namespaces and without new ambiguity errors, and that the existing command tests still pass.